When a book is loaded by index, the current chapter becomes whichever chapter sits at that same index in the full loaded chapter list. It is not a chapter of the book just loaded. Loading a book should make that book's first chapter the current chapter.

Right now the book-loading method in ChapterMgr uses one index `i` for two things. It picks the book from BookPtoBk.Inst.m_LBook, and it picks the current chapter from ChapterPtoBk.Inst.m_LChapter. A comment even says index i has to exist in both lists. The chapter list holds every loaded chapter, so its order has nothing to do with the book order. For any book past the first, `m_CurrentChapter` probably ends up belonging to some other book, or the index runs past the end of the list.

I'll keep the book selection and SetBookAndLoadChapters as they are. After that, I'll resolve the chapter by name through ChapterPtoBk.Inst.GetChapter, using m_CurrentBook.m_LChapPtoNames[0]. Looking it up by name ties the chapter to the book itself, not to where it happens to sit in a list. I'll drop the old comment. This assumes every book has at least one chapter name and that GetChapter finds it after SetBookAndLoadChapters runs, and I still need to check GetChapter's behaviour when a name is missing. The test should load book 2, check that its name is "B2", and check that the current chapter's name equals the book's first chapter name.